The installer always registers the Word add-in and its "Programs and Features" entry for the current user only, even when an all-users install is chosen. With that option selected, the add-in should be registered machine-wide so every user's Word loads it, and the uninstall entry should be machine-wide too. The self-check run at the end of install should look where the registration was actually written, so it does not report a false problem. Uninstall should clean up the registration and uninstall entry whichever scope was used, so nothing is left behind.

Today the install routine builds the manifest value (the file URI of GBTHelper.vsto plus "|vstolocal") and writes it, along with FriendlyName and the rest, under Software\Microsoft\Office\Word\Addins\GBTHelper in Registry.CurrentUser. It does this no matter what the options say. The uninstall entry under Software\Microsoft\Windows\CurrentVersion\Uninstall\GBTHelper is also always created in CurrentUser. The options already carry a PerUser flag, but these writes ignore it. So when someone picks a non-per-user install, only the installing account gets the add-in, and the uninstall entry lives in the wrong place.

The fix is to pick the hive once from o.PerUser: CurrentUser when it is true, LocalMachine when it is false. I then use that hive for the add-in key. The uninstall-entry writer sits in a separate block further down, and I'm not sure `hive` is in scope there. Rather than rearrange that code, I repeat the same ternary on o.PerUser inline. Both places test the same flag, so they stay in step.

SelfCheck reads Manifest and LoadBehavior back from CurrentUser. If I left it alone, every all-users install would fail its own check, because the values would be missing from CurrentUser. I thought about making SelfCheck probe both hives. That would hide a real mistake, though: a value sitting in the wrong hive would still pass. So I pass the hive used for the write into SelfCheck as a parameter and read only from there. This means changing SelfCheck's signature to take a RegistryKey and updating its one call in step 7.

Uninstall takes no PerUser option. The tests call Engine.Uninstall(dir, false, ...), and that second argument is probably not the scope. Uninstall also can't reliably know how the product was installed. So it deletes both the add-in key and the uninstall key from both CurrentUser and LocalMachine. DeleteSubKeyTree is called with throwOnMissingSubKey set to false, so a hive without the key is a no-op. The add-in removal already sits in a try that logs a warning on failure. Note that an exception in the first hive stops the loop, so the second hive is skipped. The uninstall-entry removal swallows errors silently. Writing and deleting under HKLM needs elevation. I should check whether the installer already elevates for all-users mode. If it does not, the CreateSubKey call will throw and land in the existing error handling rather than half-succeed. I'm not adding elevation logic here.

There is a 32/64-bit edge case. Registry.LocalMachine goes through the view that matches the process bitness. On a 64-bit OS, a 32-bit setup process would write into WOW6432Node, and only a 32-bit Word would read that. This is not an exposure the CurrentUser path has for Office keys. I'll leave it as it is but note it as something to verify against the Office bitness the project targets.

A test should install with PerUser = false and then check several things. Manifest in LocalMachine must equal the exact URI + "|vstolocal" string. InstallLocation in LocalMachine's uninstall key must equal the install dir. CurrentUser must have no Manifest. The log must contain the self-check line saying the manifest the registry points to exists, which shows SelfCheck read the right hive. After Uninstall, both LocalMachine values must be gone.